Game-rule numbers are typed as bare literals all over the codebase. Examples are the maximum of five lives, the 1800-second life refill, the 9x9 board, 20 levels per season, 53 seasons, 20 stars per bag, six colors, and response code 10. In LivesController the values 5 and 1800 are repeated several times. These rules should each be defined once and referenced by name, so a tuning change is a single edit and the copies cannot silently drift apart.

In LivesController, the lives cap of 5 appears in four places. It is compared with `==` to decide `isFull` and in both branches of `MouseClick`, and with `<` to gate `UserDataHolder.IncreaseTimer()`. The refill span of 1800 appears twice: once as the threshold that triggers `CalculateLives()`, and once as the base for the countdown text. If someone later changes one of these and misses another, the countdown and the recalculation threshold go out of step. The panel could also stay clickable at a new cap.

I'll point all of these at named members of the shared `Constants` class, `MAX_LIVES` and `LIVE_RESTORE_TIME`, because `Constants` already holds items like `COLOR_NAMES`. The same sweep has to reach the other literal sites. These include the notification check, the 9x9 loops in the move finder, field mixing, item destruction and level data, the 20/53 season loops, the stars-per-bag math, and the response code 10 in `OnShareFinished`. For that last one a code constant on `BaseResponse` reads better than a game constant. A config asset was another option, but it would change load order for values that aren't tuned at runtime.

The 1800 literal is a float. The replacement must stay a float so that `timeLeft` and the `> LIVE_RESTORE_TIME` comparison keep their current types and precision. The comments that still say "five" and "1800" should be checked too. Behaviour must not change. A test should pin that full means exactly the cap, the timer advances only below it, and a timer of 1000 still renders "13:20".